The key lookups k and l in the spreadsheet converter share one definition with j: the same elements (name filter 8), keyed on the same attribute (atomized names 12 and 6). Yet each builds and caches its own index, under ids 2 and 3. On a large document this means the same descendant walk runs up to three times and three identical indexes sit in memory. k and l should be served from the index that j already builds. Lookup results must stay exactly the same.

Right now k and l each call runtime.FindIndex with their own id, 2 or 3. On a miss they walk every descendant of the document root that matches name filter 8. For each element that has the attribute picked out by atomized names 12 and 6, they add the element to an XmlILIndex under the attribute's value; after the walk they register that index with AddNewIndex, and then look up key0. Their doc comments already say they are the same definition as j, so the only difference is which cache slot holds the result. That is the waste: three identical scans and three identical indexes for each root.

The simplest fix is to have k and l just return j(runtime, root, key0). Then only j's index is built and cached, and all three callers share it. I could instead pull the loop into a shared helper that takes the index id. That would keep three caches alive, which is the thing I want to remove, so delegating is better. The same pattern applies elsewhere: stylesContext_at_odf2oox_styles can forward to j, and referencedStylespageContext_at_odf2oox_styles can forward to referencedStylesContext_at_odf2oox_styles. I should make sure j itself really uses filter 8 and names 12 and 6 before relying on the comments. Ids 2 and 3 will no longer be registered, so nothing else should try to read them; that needs a check.

The edge cases are missing keys, which should return an empty list, and a document where some matching elements lack the attribute. A test should call j, k and l with the same root and key and get identical node lists in document order. It should also check that a lookup through k after j reuses the cached index rather than rebuilding it.